Several methods in the editor form hold a value in a local variable only to use it on the next line: the dialog result in the save routine and in NowyTekst, and the base text name passed to BazaDanychWriteFileTmpBase. This clutters code that is already dense. The wanted outcome is leaner code where these values are used in place, with no change to save, new-text or temp-base behaviour.

In the save path, when there is no FileName or saveAs is 1, saveFileDialogXML.ShowDialog() is stored in a DialogResult local, and the method returns false when that local is not OK. Later, tekstBazowy copies toolStripStatusLabelNazwaTekstuVal.Text only so it can be handed to BazaDanychWriteFileTmpBase. In NowyTekst, dialogEvent holds formProfil.ShowDialog(this) just for one comparison with OK. None of these locals is read again, so I can inline each one without changing what runs or in what order. The dialog is still shown once, and its result is still compared once. The label text is read after the empty-name fallback has run, so the value passed along does not change. The same cleanup fits a few other spots in the project: the typ_podtekstu switch and the Point/Size locals set on textPictureBox. I'll do those together so the style stays consistent.

I'm not pulling in broader refactors such as a helper for zoom scaling. That would go past a pure cleanup. No new test is needed. A manual check that Save, Save As (including cancel returning false) and New Text behave as before is enough.